Several rule tests for the TeltaNix layer check the wrong things or lean on accidental state. The level-switcher test assumes earlier levels are already in the save. The random-unlock test covers one category only. The no-video test still expects a coin-video button in the shop. The ad-routing test never checks what happens when a network has a weight but no ad ids. The level-number wrap test also sits here, where it does not belong. The rule tests should state these rules directly, so that regressions in level selection, unlocks, ads fallback and network weighting show up.

Today `SwitchersChooseTheLevelPathAndLabel` calls `Begin()`, flips the LIST switcher off, and clicks straight through LevelsButton and Extreme. It then expects `missionBegin(level-1-0)` and Game (1). That only works if the earlier levels count as done without the test saying so. I want the test to set this up itself. I will mark `level-0-0` and `level-0-1` with value 1 through `Save.GetUserPref`, then `load Main` before clicking, so the menu is built from that state rather than from whatever was there before. The exact reason Extreme needs those two entries is probably a progression check in the level menu. I should look at it, but making the precondition explicit is right either way.

The random-unlock test shows that the button takes the coins and unlocks one of the three hats. It stops there, so nothing says the rule holds per category. I will add a second round: grant 200 coins, switch to Badges and press UnlockRandomButton. Then I will assert that exactly two locks remain according to `Locks()` and that coins are back at 0. The edge I care about is that the cost and the pick both come from the current tab, not from the hats list.

The no-video test still looks for a `VideoCoinsButton` and clicks `ShopVideoButton` to get the toast. Those no longer match the shop. The job tests now drive the rewarded-video path through `SpinVideoButton` instead of a shop coin video. So I will assert that `ShopVideoButton` is absent. I will get the "No video right now" toast from the path that still asks for a video: leave the shop, then NoAdsButton and NoAdsConfirmButton. The spin-wheel check stays as it is.

The ad-routing test currently uses whatever config the game starts with. It only proves that draws of 59 and 60 out of 100 split between alpha and beta. I want it to cover a network that has weight but no ids for one ad type. I will write a config to `PLAYER_PREF_ADS_CONFIG_KEY` before `Begin`. In it, alpha has banner weight 60 with an empty id list and interstitial weight 60 with id "a". Beta has weight 40 with id "b" for both. For interstitials, 59 still goes to alpha and 60 goes to beta. For banners, alpha has to drop out, so the draw is probably taken over beta's 40 alone, and `RandomGives(0, 40)` must land on beta. I am renaming the test to say it skips networks without ids. The click-callback part stays as it is.

`LevelNumberPicksTheGameSceneAndWraps` tests the game's level-number and scene logic through `PlayerPrefsManager`, which is game behaviour rather than a TeltaNix rule. The Jenga job test for UI buttons already checks the Game and Game2 loads and the saved `levelNumber`. So I am dropping the test from here. That leaves the `TeltaNix.Utils` import unused, and I will remove it. I still need to confirm that the wrap at 11 and at 0 or 14 is covered somewhere. If it is not, it should be added on the game side.

Alongside this, the job tests lose the assertions that overlap with these rule tests, and the host test gains a quit-and-save check. Those are separate files. Here, each rule test should own its preconditions and pin one rule exactly. That means the level unlock state before Extreme opens, per-tab random unlock cost, fallback toasts from the buttons that still exist, and weight draws that ignore networks with no ids.